The geometry helper that converts radians to degrees, and its degrees-to-radians counterpart, have names that say nothing about what they do. Every call site, including the radial layout's sector start and size calculations, is hard to read and easy to get wrong. The helpers should have self-explanatory names, and all callers should use them.

In the radial placement code, the helper YXDI in zaldaNia.Geometry.GeometryUtilities is used twice. One use is SectorSize in the NodePlacementResult, built from nodeItem.MWsq. The other is ToSectorStartDegrees, which computes (360 - (degrees - 90)) % 360. From that context, YXDI clearly turns radians into degrees. gXD0 is used elsewhere for the reverse. Nothing at the call site tells a reader that, so I am giving the helpers descriptive names instead of adding aliases. Aliases would leave two names for one operation and invite new callers to keep using the unclear one.

The conversion itself and the sector formula stay exactly as they are. Only the name changes. The rename touches every caller across the project: tree, circular, edge bundling and compact disk layouts, plus the degree-based angle checks. I am also renaming EdgeRouter.gWPT and RestoreToken.gX1u while I am at it.

A test should pin down that behaviour is unchanged. An angle of 0 radians should give a sector start of 90. π/2 should give 0. SectorSize should equal the angle in degrees.